The foreground-application resolution kinds have names that blur what each outcome means. "Application", "Unknown" and "Excluded" don't make clear whether resolution failed, or succeeded without an identifiable app. We want names that spell out these three outcomes, so consumers handle each case correctly.

WindowsApplicationProcessProvider returns a ForegroundApplicationResolution with one of three kinds. It uses Application when TryCreateIdentity yields an identity. UnknownForeground returns Unknown with no identity. ExcludedForeground returns Excluded with no identity, and it is also the fallback when the foreground process exists but no identity can be built from it. So "Excluded" covers more than deliberate exclusion: it really means the foreground was resolved but not identified. "Unknown" means resolution itself didn't succeed. I'm renaming the enum members to Identified, Unresolved and ResolvedUnidentified so the names match the behaviour. I'm not adding new states, and the mapping stays the same.

The enum declaration changes too, along with every switch or comparison on these members in other code. Consumers, and probably tests, still need a look. I keep the private helper names UnknownForeground and ExcludedForeground as they are to limit churn. Tests should pin down that a successful identity gives Identified with a non-null identity. A failed identity creation should give ResolvedUnidentified with null, and the unknown path should give Unresolved with null.